Comparing a number value against a decimal, either through Equals(decimal) or through Equals(object) with a boxed decimal, gives wrong results. The stored number is squeezed to single precision first, so values differing beyond float precision compare equal. Comparisons should use the value's full stored precision.

Both decimal paths convert F to decimal via an intermediate (float) cast. These are Equals(decimal) and the TypeCode.Decimal branch of Equals(object). The doc comment says this cast narrows F, so F is probably wider than float. That means any digits beyond single precision are lost before the decimal comparison. A decimal that matches only the rounded float can compare equal, and one that matches the real stored value can fail. The Double branch already compares against (double)F without narrowing, so the decimal paths are the odd ones out. I will drop the intermediate float cast and convert F to decimal directly.

The overflow case stays: a value too large for decimal still makes the cast throw OverflowException. The doc comment above Equals(decimal) still describes narrowing through float, so I should revise it to match. A test should pin down a value that needs more than float precision but survives direct conversion to decimal. It should match the exact decimal and not a nearby decimal that only agrees at float precision, through both Equals overloads.